In the CallCenterReference proxy types, the data classes that carry PictureResolution and MediaType each implement PropertyChanged through a private delegate field with an unclear name, PropertyChanged1, plus hand-written add and remove accessors built on compare-and-swap retry loops. This is noisy and hard to review. The same pattern shows up elsewhere in the namespace in a slightly different form. I want these classes to expose PropertyChanged as an ordinary event, with no change in what subscribers see: notifications still fire for each property change, and subscribing or unsubscribing from several threads stays as dependable as it is now.

Right now each of the two classes keeps its own private PropertyChangedEventHandler field called PropertyChanged1. The public PropertyChanged event has custom add and remove accessors. Each one reads the field into a local, combines or removes the incoming delegate, and retries Interlocked.CompareExchange until the field still holds the value it read. RaisePropertyChanged copies PropertyChanged1 into a local, checks it for null and invokes it with a PropertyChangedEventArgs for the property name. The behaviour is correct, but it takes about twenty lines per class to say "this is an event", and the PropertyChanged1 name does not explain what the field is.

None of this needs to be written by hand. A field-like event declaration gets add and remove accessors from the C# compiler, and those accessors already use the same lock-free pattern: read the current delegate, Delegate.Combine or Delegate.Remove, then CompareExchange in a loop. So declaring PropertyChanged as a plain event keeps the concurrency guarantee. The private field goes away, and the event's own backing storage replaces it. I prefer this to keeping the accessors and only renaming the field. A rename would still leave two copies of a retry loop to maintain, and a subtle mistake there, such as comparing the wrong locals in the while condition, would quietly break subscription.

Inside the declaring class, a field-like event's name refers to its backing delegate. That lets RaisePropertyChanged read this.PropertyChanged directly. I will keep the existing shape of copying to a local before the null check, so a handler that unsubscribes on another thread between the check and the call cannot cause a null dereference. The event keeps its public signature and its name, so any subscriber elsewhere in the project, including WPF data binding through INotifyPropertyChanged, probably keeps working with no edits. The property setters presumably go on calling RaisePropertyChanged; I only need to confirm that nothing else refers to PropertyChanged1.

One edge case is serialization. These classes use OptionalField and ExtensionData, so they take part in contract serialization. The removed delegate field carried no serialization attribute, and the compiler-made backing field carries none either, so this change should not alter what gets written out. I should still check how the classes are marked, to be sure the event storage was never serialized and does not start being serialized now. Another case is order: Delegate.Combine gives the same invocation order as before, so handlers still run in the order they subscribed.

Another class in the same namespace uses the same idea with a field named PropertyChangedField and a ReferenceEquals loop condition. It should be collapsed to a plain event in the same way, so every type here looks alike and nobody wonders why one hand-rolls its accessors. I will search the project for any other class that still declares PropertyChanged1 or PropertyChangedField, and for code that reaches those private fields by reflection, which would break once they are gone.

Tests should cover the behaviour that must not move. A handler attached to each class receives exactly one notification with the right property name when a property is set. After the handler is removed, it gets nothing more. With no subscribers, setting a property does not throw. A concurrency test that subscribes many handlers from parallel threads and then raises once should see every handler called, which shows that add is still atomic.